The hire-purchase down-payment control loads which payment modes to offer from transaction-category preferences. It also needs the accounting policy's base currency. However, Focus.Common.Preferences does not define those preference keys, so the control cannot resolve them. The keys need to exist so it builds and offers the correct modes.

The hire-purchase control's LoadPrefrences reads each preference by casting a Preferences.TransactionPreferences member to int: CashReceiptType, ChequeReceiptType, CardType, GiftCouponReceiptType and GiftCouponAccount. Each mode is added to its list only when the value is above zero. Gift coupons also need the account to be set. The Preferences class in Focus.Common currently ends after an enum holding InvBalancesEnabled and VoucherWizardEnabled, so those names have nothing to bind to. I'm adding a nested TransactionPreferences enum to that class, plus AccountingPolicyPreferences with BaseCurrency, so the keys sit beside the existing preference enums.

The numbering is the fragile part. No source gives these ids, so I start at 1 and count in order. A test should pin those ordinals against the stored preference ids once those ids are known. GitCardType keeps its odd spelling, probably because callers already use it. The control's preference keys are switched to fully qualified global::Focus.Common paths so they don't clash with local names. I still need to check the gift-card branch and any code that reads the base currency.